Several test classes each carry their own copy of the same helpers: one that clicks the centre of a rect the GUI drew, and one that looks up an AudioManager source by index. The copies are starting to drift in name and shape. The shared test game helper should offer both once, so the tests read the same way.

Right now ProfileScreensTest has a private Click(Rect) that flips the GUI's y-down rect into screen coordinates, clicks its centre and runs one 0.1 s frame. TheoryTest writes the same thing out inline. AudioTest has Source(int), ResultsTest has Background(), and MenuTest and TheoryTest each cast FindObjectOfType(typeof(AudioManager)) by hand and index GetComponentsInChildren<AudioSource>(). The static Game class already holds Tap, NewScreen and Run, so Click(Rect) and Sound(int) belong next to them. I keep index 0 as the background and 1 as the effects, and I document that.

Click keeps the single Player.Frame(0.1f) after the press. TheoryTest runs a second frame of its own after the click, so it keeps that line. ResultsTest needs the clip name, so it reads Game.Sound(0).clip.name rather than getting a string-returning helper. Sound throws if no AudioManager exists, which matches how the copies behave now. These tests' existing assertions should pass unchanged, and that pins the behaviour.